Food almost always spawns in the same grid cell, column 0 and row 0, whenever that cell isn't blocked by one of the two most recent obstacles. It should land in a random free cell instead, so its placement varies and the game isn't predictable.

Right now SpawnFood sets x and y to 0 and only picks random indices inside the while loop. That loop runs only while the candidate cell matches the last or second-last enemy cell. So whenever (0,0) is free, the loop never runs and the food goes straight to enemyXs[0] and enemyYs[0]. The old comment even says this. Randomness only kicks in when (0,0) happens to collide.

The fix is to pick the first candidate the same way the loop does: UnityEngine.Random.Range over enemyXs.Length and enemyYs.Length. The loop then becomes a real rejection step, retrying only on a collision. I'm keeping that retry loop rather than listing the free cells and picking one, because it's already there and collisions are rare with just two excluded cells. The int overload of Random.Range excludes the max, so the indices stay in bounds. I'll also trim the comment to drop the part about (0,0).

A test should spawn food many times and check two things: the cells vary beyond (0,0), and no chosen cell ever equals either of the last two obstacle cells.